The activity property registrations no longer build against the reworked ObservableProperty.Register signature: the callers pass the validation and change callbacks in a form it no longer accepts. They should compile again, and every validator and change handler must stay wired exactly as before.

In PlateworkActivity, SuperElementNumber passes SupperElementChanged by the named argument onPropertyChanged, and DatabaseName passes ValidateDatabaseName and OnDatabaseNameChanged as validate and onPropertyChanged. PatranPreActivity wraps its handler in an explicit PropertyChangedCallback after the options. The Register overloads have probably been reshaped, with parameter names or order changed, so these named arguments and that wrapper no longer bind. I drop the names and pass the delegates by position: default value, then options, then validator, then change handler. Where there is no validator, as in PatranPreActivity, I pass null in that slot rather than hunting for another overload. SuperElementNumber has no validator, so its handler presumably now follows the options directly. I still need to check that this binds to the right overload and is not taken as a validator.

Positional delegates can silently land in the wrong slot when the delegate types match. Other activities registering through Register still need a look for the same pattern. A test should pin down that changing SuperElementNumber or DatabaseName still fires its handler, and that an invalid database name is still rejected.